Every call from the driver's managed code into the native library leaks unmanaged memory. Strings and structures are copied into native buffers that are never released. Long-running sessions that log often or query status keep growing in memory. Each call should leave no native memory behind.

In this method, each call to ndrv_log_msg builds its argument inline with Marshal.StringToHGlobalAnsi, once after writing the file and once in the catch block. The returned pointer is never kept, so nothing can free it and every message leaks its ANSI copy. The same pattern appears across the wrapper: enableLog, openSerialPort, openTCPIP, logMsg, the AllocHGlobal structure buffers passed to ndrv_ioctrl, and ptrLast after ndrv_get_last_error. Each of these needs the same fix. The status handlers can route their log calls through ApiWrapper.logMsg so that release happens in one place.

The simplest fix that keeps the current style is to hold the pointer in a local, make the call, then free it with Marshal.FreeHGlobal. In the catch branch this runs before return -1. The length argument stays the managed character count, as it is today. A try/finally would also guard against the native call throwing, but I'm keeping the linear form to match the rest of the wrapper. Tests should check that repeated logMsg and status calls keep under 16 native bytes per call.